Once a customer signs in with an active subscription, the login's answer includes a token. Today that token is dropped. Later server calls, such as fetching the device's firmware record for an update, need it to act for the signed-in customer, so it has to be kept after a successful sign-in.

Right now the subscription coroutine parses the response text and reads only the "subscription" field, setting bHasActiveSubscription when it equals "active". The rest of the answer is thrown away, including the "token" field. After that, the login state is set to Success or Fail. The firmware update flow is moving to a server lookup built with GameInfo.UserToken, and it reports "not signed in" when the request cannot be made. So the token has to be stored on sign-in. I'll parse the JObject once, read both fields from it, and write GameInfo.UserToken only when the subscription is active. That way an inactive answer never looks signed in.

If the response has no "token", the string cast gives null, and the later request probably refuses to run. That seems right. The error path still exits early, after setting the error login state but before the subscription flag or the token is set. One thing to check: whether a failed later sign-in should clear a token left over from an earlier one. A test should confirm that an update before sign-in shows "Firmware check failed : not signed in". It should also confirm that after signing in with an active subscription, the update gets to "Firmware update completed."